When ND400 status is started without the live monitor's shared memory and mutex (the one-argument start that the single-area live start uses), the status thread should poll with the recorder's existing session. It should keep that session's UID and log the recorder on only when it has none. Today it ignores the session the recorder already holds, and nothing tests that path.

Today the one-argument StartStatusCgi keeps whatever shared-memory name and area are already set and gives the thread a fresh Mutex of its own. The thread looks up the session with SharedMemoryComponent.EquipmentIDSearch. When there is no shared memory, the table reads as empty, so the thread probably concludes the recorder has no log-on and logs it on by itself, even though the recorder already holds a UID. The fix belongs in the status component. With an Undefined shared-memory name, the thread uses the recorder's own UID. The mutex becomes null, and WaitMutex treats a null mutex as nothing to wait for. The shared-memory table also skips reading and writing an Undefined name.

I want the existing test to pin this down. After the shared-session phase and StopStatusCgi, I capture recorder.Uid and call the one-argument StartStatus(result). Then I poll GetStatusInfo.AcquisitionRecorderInfo every 200 ms for up to 20000 ms and assert it is not null. I also assert the UID is unchanged, which shows the thread reused the session rather than logging on again. Then I stop the thread before the existing log-off assertions run. The summary comment needs updating to describe this behaviour.